After a ladder (TianTi) match is played to its final result and the result window is closed, the ladder window comes back, but a second match cannot be started. The client still considers itself to be matching, and the match button on the ladder match panel stays hidden. Players have to leave and re-enter, or wait for something else to reset the state, before they can queue again. The ladder window should return to a ready state after each match so that a player can start another match straight away.

Today the matching state is cleared in only some of the ways a match can end. Giving up apparently clears it. The matching-timeout handler fires Event_LadderMatchTimeOut, which puts the match button back, but it does not touch GameManager.gameManager.IsLadderMatch. When a match actually finishes, LadderResUILogic.ShowResult only writes the result label from GC_CopySceneEnd. Nothing resets IsLadderMatch or tells the match panel to show its button again. So after a completed match the panel probably still believes a match is in progress, and the button stays hidden.

My plan is to make ShowResult end the matching state itself. It will set IsLadderMatch to false and fire Event_LadderMatchTimeOut, reusing the event the panel already listens to for bringing its button back. I prefer that to adding a new event or having the panel poll the flag on reopen, because the button-restoring path already exists and is known to work. For consistency, the timeout handler should also clear IsLadderMatch, so every way of ending a match leaves the same state. I still need to check whether anything else reads IsLadderMatch and relies on it staying true until the result window closes.

The existing PVP test plays one match to its result and returns to the ladder window. I'll extend it to check that button 3 on the match page is active again after the first match. It then clicks that button at a faked server time inside the match window and asserts that a second CG_ApplySoloMatch is sent (asks + 2). Finally it plays the second match to its result, closes that result, and expects the ladder window to come back before the test closes it.